The public enumerations that entities use are named inconsistently. Some members are mixed case (Precios, Producto), and some are single cryptic letters (Status.A). Callers should write uniform, readable uppercase names such as Status.ACTIVO, TipoArticulo.PRODUCTO and OrigenPrecio.PRECIOS. The stored keys and default values must stay exactly as they are.

Today the article entity's constructor defaults _origenPrecio to OrigenPrecio.Precios, _tipo to TipoArticulo.Producto and _status to Status.A. When it reads from a data reader, it passes Status.A as the fallback to GetStatus for the "cvestatus" column. The type is still read through TipoArticuloHelper.FromReader with "P" as its default. Other entities also default to Status.A and fall back to it, while TipoPrecio already uses uppercase members like MENUDEO. I am renaming the enum members to uppercase descriptive names, so every reference has to follow, in this entity and in the others that use Status.

I could keep the old names as aliases with the same values, but that leaves two spellings in the public surface, which is the inconsistency I am removing. The rename must not touch the database keys. "A"/"I", "P"/"K" and the other keys should still map to the same members, and the helpers probably need a look to confirm they accept both the member name and the one-letter key. Tests should check that a missing or NULL column falls back to PRODUCTO, PRECIOS and ACTIVO, that "I" reads as INACTIVO and "K" as PAQUETE, and that column lookup ignores letter case.